The WMPLib interop interfaces declare their COM type-library flags as the bare number 4160, and the doc comment repeats that number. Readers cannot see which flags are meant. Spell them out by name so the dual/dispatchable intent is obvious, without changing COM binding behaviour.

Today IWMPMetadataText carries a TypeLibTypeAttribute built from the cast value (short)4160. Its summary says "flags 4160 mark it dual", so you have to decode the number to follow the comment. 4160 is 0x1040, which is FDispatchable (0x1000) OR'd with FDual (0x40). The framework's TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can write the two named members instead. The attribute's Value stays the same, and the GUID and the member order stay as they are.

I could keep the short and add a comment that explains it, but a comment can drift away from the code, while enum names cannot. I also reword the summary to talk about the FDual flag. The same literal shows up on other WMPLib interfaces, such as ITaskCntrCtrl and IWMPAutoMenuCtrl, which use short attribute names. They need the same edit, and probably need System.Runtime.InteropServices to be imported. A test should check, through reflection, that TypeLibTypeAttribute.Value is still 4160 on each edited interface.